The participants tests only pass with timing workarounds. Any response to a modal window that itself opens another window, such as a refusal message or a warning, has to be deferred by hand. Several tests also have to pause in a busy loop so the test bench notices that a window has closed. This makes the tests slower, dependent on timing and easy to get wrong when writing new ones. The bench should answer nested modal windows and track closed windows reliably, so that a test only queues a plain response and carries on straight away.

Right now the participants tests queue answers in `Banc.Reponses` for each modal form the code under test opens. The bench apparently hands these answers out from a timer. When an answer clicks a button that opens another modal window, the comment on `Ensuite` says those steps must run after the bench's timer turn. Only then can the bench respond to the messages they raise. `Ensuite` therefore wraps each such answer in `BeginInvoke`. `Attendre` spins `Application.DoEvents` with short sleeps for a set number of milliseconds, because its comment says the bench forgets closed windows only on a later timer turn.

The real problem is in the bench, not in these tests. Its handling is probably not reentrant: while it is running an answer, a nested message box or dialog can't be served. It also keeps stale references to closed forms until the next tick. I want to fix that in the bench. It should serve a nested modal window even while it is inside an earlier answer, and it should drop a form as soon as the form closes. I could keep `Ensuite` and `Attendre` and move them into the bench as shared helpers, but that would still make every test author remember which answers open further windows. The fixed waits would also stay as a source of slowness and flakiness. So both helpers go away, and the call sites enqueue a plain `Action(Of Form)`.

The cases the bench must handle are the ones these tests use. In `GenererDossards`, a start value of "5" and an end value of "3" triggers a refusal message from inside the answer. The copy test opens `ExportParticipant` twice in a row through `CopierToolStripMenuItem`. The second opening must get the second queued answer and must not be confused with the form that just closed. That confusion is what the pause after each click was guarding against. In the categories test, the overlap warning has to be recorded in `Banc.Vues` before the assertion runs, with no wait before it. It is followed by a second opening of `Categories_Ages` that must also be answered correctly. I still need to look at the bench itself to find where the timer is used and how it tracks forms.

The existing assertions are the checks to keep. The copied bib lists must be "Durand8"/"Martin7" when bibs are copied and "Durand"/"Martin" when they are not. `Banc.Vues` must contain the message about Minime and Cadet overlapping. The bib test must see that a start after the end is refused. All of this has to hold with no deferral and no wait, and it has to stay stable across repeated runs.